The terrain-deforming code and its callers carry leftover clutter. Each explosion allocates and fills a width-by-height float grid that nothing uses. The raycast hit handlers also copy the hit point into a temporary for one coordinate but not the other. I want this tidied up without changing how craters form or how much mass an explosion reports.

In ModifyTerrain, every call allocates `shift` as a `float[width, height]` and stores each updated height in it inside the loop. As far as I can tell the grid is never read afterward, so it only creates garbage on every explosion. I still need to check the rest of the method to be sure `shift` has no later reader before I drop it. The real work stays the same. `this.heights[xA, yA]` is still increased by `add`, and `total` is still read from the height before that increase, so the `deleted` accumulation is unchanged.

The mouse-click handler, and the bullet's terrain hit in SimpleBulletBehaviour, copy `hit.point` into `pos` only to read `pos.x`, while they read `hit.point.z` directly. I'll read both from `hit.point` so the two calls match. A test should confirm that a given explosion leaves the same heights and returns the same mass as before.